In the built scene, two behaviours differ from the real scene. The screenshot preparation never learns whether the player is in first-person or bird's-eye view, so leaving screenshot mode can restore the wrong controls, such as joysticks appearing in bird's-eye view. Every room variant of each kind also starts visible, when the real scene shows only the first variant and hides the others. Both should match the scene, so tests that drive the built scene see what a player would see.

The scene builder wires the main menu's Bt_FPS button to birdEyeState.GoToFPS and Bt_BirdEye to fps.GoToBirdEye, and it keeps neither button. PrepareScreenShot is added further down with the joysticks and menus, but nothing sets its FPSmode flag, so it keeps whatever default it has whatever view the player switches to. The real scene probably sets that flag from the same two buttons, so the builder falls short of it. I'll keep the two buttons in locals, toFps and toBirdEye. Once prepare exists, I'll add one onClick listener to each: true for FPS and false for bird's-eye. The buttons are made before prepare, so the listeners have to go on after prepare is created. A lambda in the Button helper can't capture prepare at that earlier point. GoToFPS and GoToBirdEye stay the buttons' first listeners.

The room helper builds one object per layout, "House" + id + kind + r, with Obj and no active flag. I'm assuming Obj's third argument sets the active state and that it defaults to active, because the existing ScreenShotDone call passes false. So every variant starts shown. Passing r == 0 leaves only the first room of each kind active. A short comment will record that this follows the scene.

Tests should pin down that after a click on Bt_FPS and then the screenshot toggle, quitting brings back the joysticks, and that after Bt_BirdEye it doesn't. A show of the rooms right after a house loads should list index 0 as active and index 1 and up as inactive. The test file's other changes, such as the added Bt_Enter click, come from elsewhere.